When the installer signals the running player to stop for an update, the request should reach the manager window and shut it down reliably. Today the hand-off depends on a synchronization context picked up at startup, which is fragile. The installer must not stall.

Right now Main reads SynchronizationContext.Current before Application.Run. It asserts with `!` that the context is there and keeps it. The wait callback registered on the update-stop handle checks `form.IsDisposed` and then posts StopForUpdate through that saved context. This quietly relies on a WinForms context already being installed on the calling thread at that point. When Main runs on a thread it doesn't control, for example from a test via Task.Run, that is an assumption I would rather not carry. I'd rather marshal straight through the form. `form.BeginInvoke(form.StopForUpdate)` ties delivery to the window's own handle and message loop, so the captured context and the null-forgiving operator can both go.

The catch is that BeginInvoke needs the window handle to exist. That holds in practice, because a real installer only signals a player that is already up. The state test signals right after waiting up to ten seconds for a second Main to return, though, so it has to wait until a ManagerForm in Application.OpenForms reports IsHandleCreated, then pause briefly before setting the stop event. The test should pin down that the signal actually ends the first instance's Main.